Some helpers exist twice in the formula and core code. The error-literal table is copied in both the parser and the calculation engine, and column numbers are turned into letters by two separate routines. Each should have a single source so the copies cannot drift apart.

FormulaParser keeps a private _errors array of the seven error literals, from "#NULL!" to "#N/A". CalculationEngine keeps its own copy and maps an error node to a CalcRetCode through Array.IndexOf plus one. If either array is reordered or edited alone, error codes silently stop matching. The same problem exists for column letters: FormulaNode.ColumnName takes a 0-based column, while XLSXWriter has a private ColIndexToColName that takes a 1-based one.

I'll make the parser's _errors internal, with a comment that its order is the CalcRetCode order (1 to 7), and have the engine read FormulaParser._errors. I'll delete ColumnName and make ColIndexToColName internal instead. That means RefText and SetPrintArea both have to switch to 1-based calls, so RefText passes Col + 1 and SetPrintArea passes c1 directly, with no "- 1". I'll also drop the now-unused Formula using. Tests should check that each error literal evaluates to the matching code, and that A, Z, AA, AB and print areas still come out as before.